ParameterMappingProfile no longer builds, because the switch that picks a parameter's display format and rounding refers to unit names that the MeasureUnitCode enum no longer has. Liters, the flow units and mmHg values must still show and round to two decimals.

Inside ParameterMappingProfile, the switch on measureUnit groups five units: liters, liters per second, milliliters per millisecond, liters per minute and millimeters of mercury. Each gets the "{0:0.00}" format and two rounding digits, and MOTERR is handled specially after that. The case labels use long names such as LITERS, LITER_TO_SECOND and MILLIMETERS_OF_MERCURY, but MeasureUnitCode now uses short names like L, mlSec and mL, so these labels no longer compile. The enum already had mlSec, and mmHg has now been added to it.

I want the labels to use the enum's names: L, Lsec, mlSec, Lmin and mmHg. I'd rather do that than add alias members to the enum, since aliases would share values and could clash inside the switch. I still need to check that Lsec and Lmin really exist. A test should confirm that each of these five units formats with two decimals and rounds to 2 digits.